The scrolling background builds a new texture every time one of its two quads moves above the camera. The old texture is never freed, so memory use keeps rising the longer a session runs. The old texture should be released when it is replaced.

When quad1 or quad2 drops below the camera by half the background height, the update logic moves it up by backgroundHeight. It then assigns GenerateTexture(true) to its material's mainTexture. That generated texture is probably a runtime Texture2D. Unity does not garbage-collect such textures just because nothing references them, so every swap leaves one behind. The simplest fix is to Destroy the current mainTexture right before the new one is assigned, in both the quad1 and quad2 branches. I could pool and refill a single texture per quad instead, but that would mean reworking GenerateTexture, and destroying first is enough to stop the growth.

I need to check the reset branch, which probably assigns textures the same way and should free them as well. I also need to confirm the first texture on each quad is a generated one and not a shared project asset, because destroying an asset would break it. Reading .material already gives each quad its own material instance, so swapping the texture on one quad does not touch the other. A test should scroll through many cycles and confirm the count of live Texture2D objects stays flat.